Importing a personnel sheet into a new account adds nobody. When 人事档案 starts empty, the import silently inserts no rows. Import should add each new 职员代码 once, including into an empty table, and a repeated import must still add no duplicates.

Each imported row goes in through one statement: INSERT INTO 人事档案 SELECT TOP 1 followed by the ColSelect list. That list is built from the mapping grid and is made of ? placeholders, so the values come from parameters and not from the source table. The source table only has to produce one row. It is 人事档案 itself, though, so when that table is empty the SELECT returns nothing and the insert does nothing. That is the new-account case. The WHERE with COUNT(*) on 职员代码=? is what prevents duplicates, and I want to keep that check inside the single statement rather than split it into a separate count query followed by an insert.

The fix is to draw the single row from a table that always has data. 账套设置 probably always has at least one row once the user is logged in, and TOP 1 keeps it to one row either way. This is worth confirming. The parameter order stays the same: the ColValues first, then 职员代码 last. A test should export two people, log in to a fresh account, and import the sheet twice, expecting exactly 2 rows and the 出生年月 values intact. A second test should check that a sheet with an unparseable date imports nothing.